The municipal and garden modelling commands call two shared picking helpers, one for an axis-or-path and one for a plan outline. Both take a flag with the same name, and that name says "points only" even though the flag means something different in each helper, and the pipe command's comment describes it wrongly. Anyone reading a command such as the pipe, curb or lawn command cannot tell what the flag does. I want each helper's flag renamed for what it actually controls, every caller updated, and the comments corrected. What each command does must not change.

Every linear command in this class (pipe, curb, gutter, pipe culvert, box culvert, tunnel, fence, landscape wall, pool wall) calls Model3DCommandHelpers.PAxisOrPath with ptsOnly: true. The area commands (sidewalk, bridge deck, lawn, paving, rockery base, pool floor) call Model3DCommandHelpers.POutline with ptsOnly: false. The comment above the pipe call says true means the path comes from picked points rather than a selected entity. That does not fit the way the result is used. The helper returns a start, an end and a path, and the component stores all three. So the flag actually decides whether a multi-point path may be given instead of one straight axis.

The cause is one vague name used for two unrelated switches. In PAxisOrPath, true widens what the user may give. In POutline the flag is always false here, and the name gives no hint of what false means. A reader who sees "ptsOnly: true" next to "ptsOnly: false" in the same file will think they are opposite settings of one idea, and they are not. I am renaming the parameters in the helper class to allowPath for PAxisOrPath and forcePolyline for POutline. I am also rewriting the pipe comment so it says that true lets the path be picked as points rather than as one straight axis. forcePolyline probably describes what POutline does when the flag is set, but I still need to check the helper body before I commit to that name. If it does something else, the name must change to match.

I am keeping the argument values exactly as they are: true for every axis call and false for every outline call. Renaming to a negated name, such as something like "straightOnly", would mean flipping every value. Each flip is a chance to change what a command accepts, and nothing in this task asks for that. I also do not want to drop the named arguments and pass the booleans by position. A bare true or false at the call site tells a reader nothing, and that unclear call site is the very problem I am fixing. Keeping named arguments also helps the rename itself, because any caller I miss will fail to compile instead of quietly binding to the wrong parameter.

The helper signatures and their XML or inline comments change in the helper class. Then every caller must follow. That means all the calls in this class under both Prefix and GardenPrefix, and probably other command classes that use the same helpers, such as the culvert or road modelling groups. The compiler will list them all for me. If any caller passes the flag by position, it compiles either way, and I should check those callers by hand to be sure their meaning still reads correctly.

There are few edge cases, because the behaviour is meant to stay identical. The one risk is a default value on the renamed parameter. If either helper has a default, it must stay the same so that callers who leave the flag out still get what they got before. The rockery command's separate elevation prompt, done through PNum, is unaffected.

For testing, I want one check that a pipe or fence command still accepts a multi-point path, and that the stored PathPoints still match what was picked. I want a second check that a sidewalk or lawn outline is still accepted from the same kinds of input as before, and gives the same OutlinePoints. A clean build across all command classes confirms that no caller still uses the old name.